Code that reads map parts goes through a mix of accessor styles: positional lookups use GetAt, and the other level screens were counting parts with an unclear a() call. The map-parts collection should be read in one consistent, readable way, with indexer access where parts are looked up by position, so these call sites are easier to follow and maintain.

In this screen, Map.GetMapParts().GetAt(0).MarkRebuild() runs before the track pieces get their layer set to Biome. A later update step calls GetAt(0) and GetAt(1) to rebuild both parts once. That step runs only when mapPartsRefreshed is false, context.Input.GetMapParts().GetCount() is above 1, the phase is not Preparing, and the screen is not active. The related screens are switching their part counts from a() to GetCount(). I want positional access here to read the same way, so I am moving to the collection's indexer, Map.GetMapParts()[0] and [1]. This is probably the same element lookup with a more conventional syntax, but I still need to confirm that the indexer and GetAt behave the same.

Bounds need care. The second site reads part 1 of Map but gates on the count from context.Input. I will leave that as is, but it is worth checking that both point to the same collection. I should also check whether any other GetAt or a() callers remain. A test should confirm both parts are marked for rebuild exactly once, and that the first site still marks part 0.